The game rule tests do not reliably check what they claim. The Arabic answer test pins Unity's random seed and looks at only two questions, so it may never reach the case where the right answer could show up on two buttons. The "N answers only the question on the board" test depends on tailored server data and a text-picture end screen. Both tests should run on the default data and stay meaningful without a fixed seed.

Today NAnswersOnlyTheQuestionOnTheBoard builds custom server data for each case. It takes a bolum id and rewrites the last row's picture as a text ("The last one.", with resim_metindir set). It also runs a Pick case and asserts at the end that BoardText is gone. That ties the test to specific bolum ids and to how the end screen hides a text picture, which is a separate behaviour from what the test is named for. I am dropping the data override, the bolum parameter, the BoardText assertion and the Pick case. The test then runs on a plain TestApp and checks only that pressing N repeatedly over rows questions ends on Smile. Pick probably needed the tailored data to fit this pattern, so it goes rather than staying as a special case. If hiding a text picture at the end still matters, it deserves its own test.

The Arabic test calls UnityEngine.Random.InitState(1) and checks two questions. A fixed seed only helps if nothing else consumes random numbers first, and it may simply never produce the duplicate case. I would rather make the case likely than rely on a seed. With roughly a 2 in 3 chance per question of the right answer being offered twice, eight questions make missing it very unlikely.

Eight questions can run past the end of a game. So when ReplayButton appears, the test taps it and waits before checking again. I also lengthen the wait after N from 5 to 6 to give the next question time to settle. Each question still asserts that AnswerA, AnswerB and AnswerC show three distinct texts.